In the rendering code, several internal members have names that say nothing about what they do. The tile renderer's setup, node-replay and teardown methods are called InsertClient, OrderProcess and CheckQueue. The render list's node and rotation properties are PrintServer and NavigateClient. The binarization filter's conversion method is ChangeToolbar. Anyone reading the page-rendering paths has to guess at these names or trace each one. The members should be renamed to describe their real role, with every caller updated and no change in behaviour.

In this file, page rendering builds a PdfTileRenderer. It calls InsertClient to clear the surface and bind the engine, and after drawing it calls CheckQueue to release engine resources. The comment says that call must come before the stream is written. The file also fills in a PdfRenderList and stores the page rotation in NavigateClient. In both black-and-white paths it converts the grayscale surface through BinarizationFilter.ChangeToolbar. The code itself shows what these members really do. The tile renderer's doc comments describe InsertClient as clearing and binding and CheckQueue as releasing. NavigateClient is documented as "page rotation", PrintServer as "render node", and the filter method takes a grayscale input and a black-and-white output.

So the names will follow those descriptions: Initialize, RenderNodes and Release on the tile renderer, RenderNode and PageRotation on the render list, and Apply on the filter base and its overrides. The same clean-up covers other unclear names in the project, such as ParsePageRange in the multipage writer, FromDictionary on GraphicSoftMask, and the GraphicPath members. I am only renaming. I am not regrouping the Initialize/Release pairing into a disposable wrapper, because that would change the lifetime and ordering that the comments stress. The call order stays exactly as it is.

Because these are internal members, the work is to rename each declaration and update every call site, including comments that mention the old names, such as the volatile-flag note in the tile renderer. Every filter subclass has to have its override renamed too. An override left under the old name would fail to compile, which at least makes it easy to catch. I still need to check whether any reflection or test code refers to the old names. For tests, the existing black-and-white and tiled rendering output should stay byte-identical. Pinning one page rendered to a bilevel surface, and one tiled render with a rotated page, would confirm that the rotation and filter paths still work.